Importing a network's data in LoadNetworkData does not follow the store-based import flow. Before the import runs, it should log on to the network's Outlook store once. If setting up the translation info fails, any running Outlook import should be interrupted and the network saved as failed, rather than the network being unloaded. The start/end timing summary should be tied to the trace log level. Without this, imports start without a proper logon and leave failed networks in a misleading state.

Right now LoadNetworkData builds its folder list with RefreshAddedFoldersTree(fid) and decides whether to go on from SetupToLoadNetworkData(). When SetTranslationInfo throws, it calls UnloadNetwork(). The duration summary is written when curLogLevel >= LogLevels.Info. The new partial class adds Profile_Logon, which logs on to storeInfo at most once, using bLoggedIn, and returns false when storeInfo is null. It also adds AbortImport, which logs the abort, interrupts OLProcessor when its progress is not finished, and is described as saving the network as failed. So I build the folder data with CreateFoldersData(fid), use Profile_Logon() as the gate, and call AbortImport() in the catch. These fit the store and foldersList state that Profile_LoadInitialData prepares.

The gate keeps its current behaviour. A false result still writes "Cannot setup to load network data" and returns false. I move the timing check to LogIO.LOGLEVELS.TRACE so the summary follows the tracing that the nearby WriteTrace call already uses. Tests should check three things. A missing or failed store logon makes LoadNetworkData return false. A second logon attempt is skipped once bLoggedIn is true. A SetTranslationInfo exception goes through AbortImport, which interrupts an unfinished import, and LoadNetworkData returns false.